The generated code for the admin view `_AdUserGroupsList` no longer compiles. It still refers to the application class as `ASP.global_asax`, but that class now lives in `RequestorWebMVC`. The localized strings under `LocalResources.Administration.Users` are also not imported. The view needs to build again and show its localized text.

This generated view class sits in the `ASP` namespace. Its `ApplicationInstance` property returns and casts to `ASP.global_asax`. The global application class has now moved to the `RequestorWebMVC` namespace, so that type name no longer resolves. That breaks the build for this page, just as it breaks the other generated views that are being updated alongside it. The view body probably also uses strings from the `LocalResources.Administration.Users` resources, and nothing imports them yet.

I'll fully qualify the property's type and its cast as `RequestorWebMVC.global_asax`. That matches how the sibling views are being fixed, and it doesn't depend on adding a using for `RequestorWebMVC`. I'll also add `using LocalResources.Administration.Users` under the `#line 2` directive for the `.cshtml`, so the resource names resolve. Any remaining generated views that still reference `ASP.global_asax` need a look. To test, build the project and render the AdUserGroups list page, checking that the localized labels appear.